The embedding code reports video-encoding outcomes through an enum named as if it described product tiers. Its members, such as Extended, Extra, Bundle and Lifetime, are actually results like "invalid subtitles format" or "FFmpeg failed". The subtitle-encoding enum and its converter interface are named as receipt statuses and a receipt signer. Anyone reading ConvertVideo, the error-message mapping or the subtitle data provider cannot tell what the values mean. The types should be named for what they represent, and behaviour and stored values must not change.

ConvertVideo returns a ProductCategory. WasSuccessful means the output file exists and is non-empty. Alternate means a stop was requested. Lifetime is a non-zero FFmpeg exit code, and the other members cover setup and I/O failures. ToMessage maps those codes to localized strings, and the controller compares against WasSuccessful and Alternate. Nothing in the type name says "encoding result". The same mismatch shows up in GetData, where the detected subtitle encoding is held in a ReceiptStatus and handed to a "resizer" whose Sign method does the conversion.

I will rename the types and their uses: ProductCategory becomes EncodeResult, ReceiptStatus becomes SubtitleEncoding, and IReceiptSigner.Sign becomes ITextEncodingConverter.Convert. The local variables in GetData get meaningful names too. I am deliberately not renaming the members themselves, even though names like Extended or Bundle are still opaque. The numeric values might be relied on elsewhere. More importantly, the SubtitleEncoding member names are stored with converted subtitles and EncodingLookup reads them back, so renaming them would break that round trip. I will add that constraint to the enum's doc comment. The existing warning about Other sitting at 10000 also stays.

Every reference has to move together: the ConvertVideo signature and returns, ToMessage, DisplayVideoEncodingErrorMessage, and the concrete converter class in App.Logging. Other files probably reference these names too, so I will search the whole project before building. A test should pin down that each EncodeResult still maps to the same message, with unmapped codes giving an empty string. It should also check that EncodingLookup still parses the same encoding names to the same values.